The query formatter's tokenization test covers the `@id` variable prefix but not SQL Server's global temp table prefix `##`. I want coverage that a reference like `##g.id` stays intact as one piece when a query is pretty-printed, so that regressions in its handling get caught.

The test PrefixedLiteralsAndOperatorsKeepTheirCharactersTogether feeds a mixed-dialect query through SQLProQueryFormatter.PrettyPrintQuery. It checks that prefixed pieces such as N'D%', @id, 1e-5 and 2E+3 survive. It also checks that the output, with all whitespace stripped, matches the input with whitespace stripped. It does not cover `##`-prefixed names. Those are the riskiest kind of prefix: a tokenizer could split them into separate '#' characters or break them apart at the dot.

I'll extend the existing query with `and id=##g.id` rather than write a separate test. The whitespace-stripped equality check then also covers the new fragment. I'll add an assertion that the output contains "= ##g.id". That asserted text has no space between `##` and `g` or around the dot, so the test pins down that the whole qualified name stays together. It also pins down that the formatter puts a single space after `=`, the same as it does for @id. Whether the tokenizer already handles this correctly still needs a look.